The comments describing segment order in the DFT_P11 message class contradict the code beside them. For v25 they say SFT is read last, after FINANCIAL, but the branch pops SFT immediately before EVN. The v28 note places PRT after UAC, and the ER7 writer says SFT, UAC and PRT are all written last, yet SFT is written right after MSH. The GetSegmentListForVersion summary also promises message order. Anyone changing parse or write order is steered wrong. The comments should describe what the code actually does, and the MDM_T02 classes need the same correction.

In the v25 branch the parse calls PopSegmentParseAndCheckRequiredArray for SFT and then PopSegmentParseAndCheckRequired for EVN, so SFT is consumed first, right after MSH. The comments above that call say the opposite, that SFT is the last segment read and comes after FINANCIAL. The ER7 builder adds MSH and then loops over SFT, but its comment says SFT, UAC and PRT are written last. The v28 note says PRT follows UAC, when the reading I have to describe is PRT after FINANCIAL. The round-trip warnings ("keep this position unless…", "the text will not read back the same") are sound. Only the stated positions are wrong, so I keep those warnings and fix the positions. The ER7 text becomes SFT and UAC written first and PRT last.

I am not touching behaviour. The code order is what parsing actually consumes, and other callers and stored messages depend on it. The comments should follow the code, not the code follow the comments. The GetSegmentListForVersion summary claims the list is in message order. I can't vouch for that against the read order for every version without checking each list, so I drop the ordering promise and keep what is certain: the allowed names, with group members such as ORC, OBR, NTE and OBX flattened in.

The MDM_T02 variants carry the same kind of error. One says SFT follows TXA where it is read before EVN. Another says UAC is read after the observation groups though it is popped straight after SFT in v26. CON in v27 is described as following UAC rather than the observation groups. OBX in v28 is said to sit ahead of SFT instead of ahead of COMMON_ORDER. I correct those too, along with their "in order" list summaries. Since nothing executes differently, existing tests should pass unchanged. A useful addition is a round-trip test for v25 that confirms SFT directly follows MSH in the ER7 output and parses back into the same fields.